The recognition code in the main menu does not build against the AI SDK we now ship. The weight-judge, matching and learn/mark calls refer to stability and reply-code values by names the SDK does not use, and the names differ from form to form (STABLE, UN_STABLE, eWeightStable, SUCCESS, Completed, YTA_OK). I want every one of these call sites to build against the current SDK and behave as before: the same stability passed in, the same success checks, the same logging. Until that is done, scale recognition and item learning cannot ship.

In this form, the weight judge builds an AiWeightJudge with mode set to WeightMode.Default. It maps aiStableflag to WeightStatusType.STABLE or UNSTABLE. The matching request always sends STABLE, because this path runs only after the weight logic has decided to identify. The matching reply and the mark reply are both checked against ReplyCodeType.SUCCESS. The other main-menu forms do the same work with different spellings of those enum members. They also set mode to the literal 0, not to a named WeightMode value. The SDK exposes Stable, Unstable and Success, so every old spelling has to go.

I will rename each reference to the SDK's names and keep the control flow as it is. The semantics must line up: the old success code must be Success, and the unstable value must be Unstable. A wrong mapping would still build, but it would flip the identify decision. For mode I will use 0, as the other call sites already do. That drops the dependency on a WeightMode member, and I am not sure the current SDK still offers one, so I should confirm that 0 still means the default mode. The match types stay as each form has them (Normal, DEFAULT, WEIGHT, eMatchingAll). Each of those still needs checking against the SDK, because this rename does not touch them.

The early returns in matching must keep their behaviour: a null reply, a null status or a non-success code leaves identifyID as it was. A test should check three things. First, aiStableflag true and false produce Stable and Unstable. Second, a non-Success matching reply logs the error and does not change identifyID. Third, a Success mark reply logs the learned-item message and any other code logs only the reply text. A whole-solution build will catch any call site I miss.